The custom-binding grid reports the wrong total once a filter is applied: the pager always shows the full table's row count. Filtering on a non-text column such as Number fails when the query runs. Grouped results are ordered by the sort columns rather than kept together by group. The pager, filters and grouping should agree with what the user asked for.

Right now _CustomBinding sets Total to DataCache.RowCount, so the filter has no effect on the reported total. GetFormatedData also writes a static count from the unfiltered data. That value is unused, and because it is static, every request shares and overwrites it. I will make count an instance field, set it after ApplyFiltering, and report it as Total. That way the pager covers the filtered set, and RowCount can be removed. The filter lambdas cast each value to string, so a Number filter throws once the query is enumerated. Comparing values through Convert.ToString lets any column be matched as text. In ApplySorting, the group descriptors are added in reverse, which lets the last sort added take the lead. They should come first and in order, so that later keys only break ties.

The controller test has to change because RowCount goes away. I will filter Number with StartsWith "1", so 1 and 10 through 19 pass and the total is 11. I will group by Country and sort Number descending. Page 2 with a page size of 5 should then hold only Italy and USA, with the numbers 16, 15, 14, 19, 18.